The end-to-end test against the fake CMS server checks only device online/offline pushes and forced logout. It does not check that an alarm the server raises shows up in the client's annunciation list and pops a notifier, or that clearing the alarm removes it from the list. That path should be covered so regressions there get caught.

Today the test waits for login, takes recorder device "2002", switches it offline and back online through the fake server, and checks that ConnectionState follows. Then it forces a logout. The alarm path is never exercised: a server-pushed annunciation, its entry in ModuleManager.Instance.AnnunciateList, the popup, and the clear that follows. To drive it, the fake server probably needs a way to raise an alarm with an alarm type, a channel and a raise/clear flag. I picture that as RaiseAnnunciation("8201", "2", 1) and the same call with 0. The test also has to find open notifier windows by form name and read their title.

I read the list count first instead of assuming it is zero, because earlier tests or startup may leave entries in it. After the raise I wait for the count to be one higher. I check that some open MessageNotifier has a title ending in "AnnunciateReport". After the clear I wait for the count to return to the starting value. Then ClosePopups runs so leftover windows don't disturb the forced-logout step. I extend this existing test and rename it rather than add a new one, since it already has a live logged-in session.